The hab's ship summary shows a ship's class in the wrong place. The class line ("CLASS:" followed by the localized class title) gets written into the mass field, so the mass readout is overwritten or blanked. A ship whose class has no valid HUD title also has its mass cleared. The summary should show class and mass as separate readouts. Mass should survive whatever the class lookup returns, and a ship with unknown class should show an empty class line. The test should cover this.

In the view's class-rendering branch, when `shipPreview.ShipClass` is non-null and its `LocalizedHudTitle.IsValid(out value)` succeeds, the code builds the "<color=\"HeaderWhite\">CLASS:..." string and assigns it to `m_ShipMass.text`. Otherwise it sets `m_ShipMass.text` to empty. So the class rendering clobbers the mass field in both paths. The cause is simply that the view has no dedicated text element for class.

I'll add a serialized `m_ShipClass` TextMeshProUGUI next to `m_ShipID` and `m_ShipMass`, and point both the success and fallback assignments at it. Appending the class to the mass string would tie two unrelated values to one label and still leave the fallback wiping mass, so a separate field is cleaner. The prefab will probably need the new reference wired to a "Class" text object; that still needs a look.

In the test I'll wire `m_ShipClass` from the screen's "Class" field alongside the other bindings. For the fully populated preview I'll assert that the class text contains "CLASS:" and the localization key "l_Class_Hauler". I'll also assert that the mass text contains "12000kg", which pins that mass is no longer overwritten. For the sparse "Drifter" preview with `mMass = -1f` and no class, I'll assert that the class text is empty, covering the fallback. I'll also update the test's doc comment to list class among what the summary shows.